On the mount gear tab, the selected slot's material count and gear name do not change after an upgrade or a change to the bag. The tab keeps showing the old gear and the old leather count. It should update itself so that later upgrade attempts are checked against the current state.

Right now MountEqWnd's HandEvent only calls the base, so nothing tells the window when the bag or the mount gear changes. The selected slot's cached count and equipment id stay at whatever was read when the slot was last clicked. After a successful upgrade the tab still shows the old name and material count, and a second upgrade press is checked against stale numbers. I subscribe to inventoryMng.OnBackpackUpdate and to a mount-equipment event, unsubscribing when _bind is false. Both point to one handler that re-runs RefreshEq on equipRef.position. I reuse the existing refresh path rather than patching fields by hand. The handler does nothing while equipRef is null, because no slot is chosen yet. MountMng has to raise OnMountEquipUpdate after it updates curMountInfo.

The test should give 3 leather and open the tab. The first slot's tooltip shows on the tab's first open, so it needs to reopen the tab before expecting 3/2. After an upgrade it should expect "Fine Saddle" and 1/4, with equip id 201. A second press should get "Not enough materials." locally.